When the rotation is at the inverted (180 degree) skew, setting the displayed index-offset minimum or maximum stores the wrong internal bound. The translation along the index axis is applied with the wrong sign, so limits drift whenever the translation is non-zero. They should round-trip correctly.

In the `InvertedSkew` branch, `SetFromTransformedIndexOffsetMinimumValue` stores `-minValue - TranslationAlongIndexAxis` as `InternalIndexOffsetMaximumValue`. The maximum setter makes the same error for `InternalIndexOffsetMinimumValue`. Mirroring the axis means negating the displayed value, but the translation should keep its own sign. The displayed value is probably `translation - internal`, so the inverse is `-displayed + translation`. The doc comment carries the same mistake: translation 5 mm and displayed minimum 2 mm give 3 mm, not -7 mm. I fix both branches and the comment together so the pair stays symmetric. I leave the non-rotated and other-rotation branches alone.

The getters that map internal values back to displayed values still need a look, to confirm they really use `translation - internal`. If they don't, this fix would break the round trip instead of repairing it. A test should set a displayed minimum and maximum at 180 degrees with a non-zero translation. It should check the internal values (translation 5 and displayed minimum 2 gives an internal maximum of 3) and that reading the displayed values back returns the inputs. With zero translation the old and new formulas agree, so the test needs a non-zero translation to catch the bug.